The IO settings window misbehaves, most visibly on Mono. On-delay and off-delay values edited in the DO grid never reach the drive there. When the IO group read finishes, the grids can be refreshed from a non-UI thread. A filtering time outside 0 to 20, or one with non-numeric text, is refused on screen but can still be written, because a partial value typed earlier (the 2 of "25") stays queued. Typing non-numeric text into a delay cell throws an exception. Each of these should behave like any other refused or accepted entry, on both runtimes.

Today dataGridViewDO_CellParsing does the work for the delay columns. It reads the typed text from EditedFormattedValue and maps column 3 (on-delay) and column 4 (off-delay) to addresses in the row order used by the reads. Under Mono the grid does not raise CellParsing, so none of this runs and a committed edit is lost. CellValidating does fire there, so I will route it into the same handler, but only when IsCurrentCellInEditMode is true. Validation also fires when focus just moves across cells, and that must not queue a write. I attach this only when Mono.Runtime is present, so on .NET, where CellParsing already fires, the handler does not run twice. The handler reads EditedFormattedValue itself, so the event arguments I build from e.FormattedValue and the default cell style matter little.

readOneGroupComplect is called from the scheduler's feedback thread, and it binds the DI, DO and DIForce grids directly. Those controls belong to the UI thread. I will check InvokeRequired and re-enter through Invoke, not patch each Bind method, since all of them run together. Invoke blocks the feedback thread until binding is done. That is probably acceptable, but I will check that the UI thread never waits on that feedback.

In the filtering-time handler, the comment already admits the flaw. The handler runs on every keystroke, so "25" queues 2 through setFilterTime and then rejects 25. The box is cleared but the 2 stays in m_buffMap under ADDR_INPUT_FILTERTIME. The non-numeric branch has the same gap. Both refusal paths should remove that key before showing the message, so a refused entry leaves nothing queued. The comment needs updating to say the buffered value is dropped.

For the delay cells, ushort.Parse throws on anything outside a whole number from 0 to 65535. I will check with TryParse first, for columns 3 and 4 only. On failure I show the same INF_StringContainsNonNumericCharacters message the filtering time uses, and return. Other columns keep their current path. Returning early also means a bad edit reached through the Mono CellValidating route does not throw.

Tests should pin down several things. Typing "25" into the filtering time leaves no entry for its address in m_buffMap, and so does "1a". A non-numeric or over-range delay shows the message and does not throw. A valid delay edit committed in the DO grid gets queued on Mono. And the IO group completing on a background thread leaves the grids filled without a cross-thread error.